Several view models that are returned as JSON carry the user password columns copied from the joined user rows. For expense documents that means the applicant, assigned and in-use users' passwords. These values should never appear in JSON output, while the rest of each row serializes as before.

ViewDocDocumentExpenseObject flattens three user rows into one object: the applicant, the assigned user and the in-use user. Each brings its password column along as a plain string auto property: SegUserApplicantPassword, DocDocumentExpenseSegUserAssignedPassword and DocDocumentExpenseSegUserInUsePassword. Nothing marks them, so System.Text.Json writes them out with everything else. I could drop the properties, but mapping from the view probably still expects them. Clearing them in each mapping step would be easy to forget. Marking each one with JsonIgnore keeps the data usable in server code and keeps it out of JSON.

The same pattern repeats in the other view DTOs and objects, so each password property there gets the same attribute. Comments that warn about serialising the value should say it is now left out. The attribute only affects System.Text.Json. I still need to check whether anything serializes these types with another serializer, and whether any endpoint expects to read a password from incoming JSON on these types. A test should serialize an instance with all three passwords set and assert those names are absent while the name fields remain.